Tilting the camera stops raising or lowering it once the player has orbited part way round the machine. Tilt should work from any angle. Prize credits should also stay correct when one slow frame runs several physics steps, and tests need a way to simulate such frames.

Today RotateUpwards and RotateDownwards rotate the camera's offset from refref about the fixed world axis Vector3.left. That is right only while the camera faces along the starting direction. After a quarter turn round the machine, the offset lies roughly along world X, so rotating about X barely changes its height and the tilt does nothing. I'll use the camera's own left axis, -transform.right, so the tilt always works in the camera's vertical plane. I'm keeping the existing rotate-the-offset approach instead of switching to something like RotateAround, because the existing comment relies on it turning the camera round refref.

The host's frames command always sets Time.deltaTime to 0.02 and runs exactly one FixedUpdate per frame, so it can never show a frame with several physics steps. I'll let frames take a deltaTime and run one FixedUpdate per 0.02 s step within it. I'll also delay destruction to the end of the frame, which is how Unity does it. With that in place, a delivered prize probably still exists in the later steps of the same frame. The prize-crediting code probably needs a guard against counting a prize twice, and that still needs a look. The tests should pin down that credits read 40 and the win screen is enabled after one 0.06 s frame, and that after 3000 frames of Horizontal=1, holding Vertical for 100 frames moves the camera's height by more than 0.3.